When the gamble dial is spun with an upward drag, the chariot reward it pays does not reliably match the slice that stops under the arrow. The payout should always be the slice the player sees under the arrow, whichever way the dial was dragged.

The gamble flow opens from ItemScretEttDL/UIBtnMsgEtt and lets the player drag UI_GambleDial to spin RootHandleDial. The UI_GambleDialPart slices are laid out at 15° steps. My guess is that the code that picks the winning slice assumes one drag direction, or maps the resting angle to a slice the wrong way. A downward spin then pays correctly, but an upward one can pay a neighbour. I still need to read how the dial turns the final rotation into a slice before I fix it. I'll fix that mapping rather than force the drag direction, because players can and do flick either way.

The test should not hard-code which slice wins. It should read where the dial comes to rest: take (360 − localEulerAngles.z) % 360 so a wrap at 0° is handled, and divide by 15 to get the slice index. It then checks that slice's Key received min(3, Bias) free skills, since payouts seem capped at 3. With two chariots, DL and HX, neighbouring slices differ. Starting DL at zero and checking that the other chariot stays at zero catches an off-by-one-slice payout that a single chariot would hide.